Callers of the material code generator window's prefab use a dozen different names to push a progress or rate value into it, such as SetProgress, ShowRate and RefreshRate. Only UpdateValues exists, so those calls fail to compile. Every such name should work and drive the same display update.

The prefab currently exposes UpdateValues(float) as the single way to feed it a value. Its tail also randomises text from an alphabet picked with Random.Range. Callers elsewhere in the project reference the same operation under many verbs paired with Rate or Progress: Apply, Display, Draw, Print, Push, Refresh, Render, Set, Show and Write. They cannot resolve those names. Renaming every call site is one option, but the same gap appears across many window classes in this same effort, which also gain forwarding members. So I'm adding thin forwarders that pass the float straight to UpdateValues, with no logic of their own. That way the behaviour stays defined in one place.

Each forwarder takes a single float, matching UpdateValues, so no overload ambiguity arises. A test should check that each alias produces the same text state as a direct UpdateValues call with the same value. The random alphabet part means the comparison should cover the value-dependent output, not the randomised characters. I still need to check the callers to confirm none expects a return value or a different parameter type.